The MoreGamesCurtain component is hard to read because several of its fields and locals have terse or meaningless names. There is `_gi` for the currently shown game slot, `n` for the settling frame countdown, `tmp` for a parsed app record, and `_rt`/`_b` for the banner swap temporaries. Anyone touching the paging, click handling or layout-settling logic has to reverse-engineer what these hold. Please give them descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: same paging order, same click target, same 15-frame settle, same banner swap.

The class keeps an index into the three-element `games` array in a field called `_gi`. That index drives what banner2 shows in `PreviousBanner` and `NextBanner`, and which package `OpenFile` sends to the Play Store URL. A second field, `n`, starts at 15 and is decremented in the per-frame update while `SetHeight` is reapplied. When it reaches zero, the curtain stops any running animation and is forced through a fresh show. Neither name says any of this. The comments next to the code carry the whole meaning, and the comment in `PreviousBanner` even spells out `(_gi+1)%3` literally.

The fix is a pure rename. `_gi` becomes `_gameIndex`, and `n` becomes `settleFrames`, which matches the "first 15 frames… while the layout settles" comment. In the app-list parsing loop, `tmp` becomes `record`, since it is the raw entry that `Extract` pulls package, feature URL and id from. In both `AnimationPrevious` and `AnimationNext`, the swap temporaries `_rt` and `_b` become `swapTransform` and `swapImage`. Their leading underscores also looked like the field naming convention even though they are locals, which was misleading.

I could pull the swap into a helper, because the two coroutines repeat the same six-line block. I could also turn the literal 15 into a named constant. I'm not doing either here. The request is readability through naming, and restructuring the coroutines or the initializer would widen the change past what a straightforward rename review covers. The initializer stays `= 15`, the modulo-3 wrap stays, and the ternary back-step stays.

The edge cases are all about not changing semantics. Every read and write of the old fields has to be caught. That includes `Start`, which resets the index to 0, both paging methods, `OpenFile`'s null-slot guard and URL build, and all three uses of the counter: the `> 0` check, the decrement, and the `== 0` check. A missed occurrence would fail to compile rather than misbehave silently, so the compiler backstops me. I also need the new names not to shadow anything. `record`, `swapTransform` and `swapImage` are locals in their own scopes, and `settleFrames` and `_gameIndex` are fields, so I should make sure no other member of the class already uses those names. The comment in `PreviousBanner` that quotes the expression should be updated to the new name so it doesn't go stale.

Nothing outside this class should change. The fields are private and the locals are local, so no other script can reference them. The one caveat is Unity serialization: private non-`[SerializeField]` fields aren't serialized, so renaming them doesn't orphan any scene or prefab data. That's worth a quick glance at the attribute list, which the context suggests is absent on these fields.

For testing, a play-mode check should pin down a few things. Paging forward from index 0 goes 1, 2, 0, and backward from 0 goes to 2. `OpenFile` uses the slot currently shown, and does nothing during an animation or on an empty slot. `SetHeight` runs for exactly 15 update frames before the forced re-show. After each slide completes, banner1 refers to the visible image.